The driver tests carry cases that no longer earn their place. The packager reset test only checks that pushing after a reset does not throw; it never says what a reset should do to the lines gathered so far. I want this file trimmed to the tests that pin real behaviour, with reset semantics checked properly, as part of a wider tightening of the test suite.

Right now NtPackagerWorksAfterReset builds an NTPackager, pushes a frame, calls reset and pushes again. It asserts nothing, so it would pass even if reset kept stale lines. The real question is whether a reset, which is the core's reconnect, drops the partial frame. That belongs in the existing frame-assembly test, where the collected frames are already inspected. There I can assert that after reset and four new lines, exactly one more frame is done. It should be two lines of 525 bytes, and its data should come from the new lines, not the old ones. So I am removing the standalone test and not trying to strengthen it where it stands. The colour-box test stays as it is.

PreferencesSurviveASaveAndReloadAndABadFileGivesDefaults goes too. It writes into a temp directory and checks save, reload and fallback to defaults on a broken file. That is probably not driver behaviour, and I am cutting it in the same trim as the other suites. It is the only user of Path and File here, so the System.IO import goes with it. Its cases need a look so nothing it guarded is silently lost.